Several section I controls on this assessment form are getting clearer, descriptive names. These are the item 5 and 5d checkboxes, the item 4 and 4b checkboxes, and the item 2b date input. The form's shared KeyDown handler still subscribes to them by their old names, so the form will not build once the rename lands. Pressing Enter to move to the next field would then stop working for those controls. The form should build against the new names, and keyboard navigation through the I section should behave exactly as it does today.

One long KeyDown handler in this form is wired to a large set of controls through its Handles clause. The set covers the F1 checkboxes, the F1a options and inputs, the whole I section, and the H section options. Among them it names chkI5d_1, chkI5_a through chkI5_d, chkI4_a through chkI4_e, chkI4b_1, chkI4b_2 and dtiI2b. In VB a Handles clause binds by WithEvents field name. Once those fields are declared under new names, probably in the designer part of this class, every old name becomes a compile error, so the clause has to follow.

The new names are Item5dCheck1, Item5CheckA through Item5CheckD, Item4CheckA through Item4CheckE, Item4bCheck1, Item4bCheck2 and Item2bDateTime. I only substitute names inside the existing clause and keep its order and line layout. Any control that is not being renamed stays exactly as it is. That includes chkI5_f, chkI5e_1, chkI5e_2, chkI5_e, chkI5d_2, the optI3 options and optI2a_1. The clause mixes old and new styles afterwards, which is uneven but intended. I could rewire these controls with AddHandler in a loop instead. That would be an odd exception here, because every neighbouring handler in this namespace binds through Handles. The sibling forms getting similar renames keep that pattern too.

The easy mistake is a name that is off by one, such as chkI5d_1 versus chkI5d_2, or a control that exists under neither name. The compiler catches a missing name. It does not catch a control that is quietly left out. So I check that every control listed before the change is still subscribed once afterwards, and that none is listed twice. Other code in this file that reads these controls' values, or sets focus on them, may still use the old names and needs a look. The interface implementations that map controls to ILtcDRGControls members may also refer to them.

For verification, the project has to compile. Then, on the running form, pressing Enter on each renamed checkbox and on the item 2b date input should move focus onward exactly as it did before. That matters most at the I4 to I5 boundary and around optI2a_1.